When loading the project archive list from the server fails, the failure is not handled, so the dashboard does not tell the user what went wrong. A timeout should show a "filtering timed out" message, and any other failure should show a "could not get project list" message. A search that was waiting on the failed load must not hang or re-run on missing data.

In the fetch path, the try block already handles some outcomes with an early return, but it has no handler for a TimeoutException or any other exception from the server call. I want to catch TimeoutException first and report it through IndicateFatalError with the "Dashboard.ErrorMessages.FilteringTimedOut" string. After that, a general Exception catch reports "Dashboard.ErrorMessages.CouldNotGetProjectListFromServer". Both return early, so fullContentIsAvailable is never set and a failed load does not count as loaded. That means a later expand or search can try the fetch again.

The cleanup that follows has its own problem. It clears DownloadingContent and, if a search was queued in searchFinishedCallback, it calls onStartToSearch and only clears the field afterwards. If the fetch failed, that call would search content that is not there, and a re-entrant path could see the stale field. I will copy the callback into a local and null the field first. Then I call onStartToSearch only when fullContentIsAvailable is true. Otherwise I call the callback directly with true so the search box is released. I still need to confirm what that argument means to SearchBoxControl.

Tests should check that a TimeoutException shows the timeout message and a general exception shows the other one. They should also check that a queued search callback runs exactly once after a failure, and that a later search starts a fresh fetch.